When an existing sale is opened or edited on this sales screen, looking up the document numbering overwrites the sale's own authorization, series and number with the next values from the sequence. Saving could then renumber an already issued document. An existing sale should keep its own numbering, and only a new sale should take the fetched values. Separately, the quantity column uses the local-sales decimal setting, but it should follow the export quantity decimal setting.

Right now ConsultarNumeracion fetches the numbering for the document type and emission point. It then copies Autorizacion, Serie and Numero into _Venta no matter which mode the form is in, and it fills txtSerie from the fetched numbering. The number box already separates the modes, since only add mode shows the fetched number. But the sale object itself is overwritten in edit mode too. That is the bug. The screen and the saved record can end up with a sequence number that does not belong to the document. The sibling sales forms share the same pattern, so they need the same fix.

I am keeping the call to ConsultarNumeracion in edit mode instead of skipping it. It still runs the checks ahead of the copy, which return early, and it still fills the series box. What changes is that the copy into _Venta only happens when _Venta.Modo is Modo.Agregar. txtSerie then reads _Venta.Serie, so in add mode it shows the fresh series and in edit mode the sale's stored one. This lines the box up with what will be saved. I still need to confirm that the edit branch for txtNumero shows _Venta.Numero, which now keeps its original value. The summary comment on the method needs updating to match.

The grcCantidad format is a small unrelated fix. It should use Numero_Decimales_Cantidad_Venta_Exportacion, probably because this form handles export sales. A test should open an existing sale, trigger the numbering lookup, and confirm that authorization, series and number are unchanged. It should also confirm that a new sale receives the fetched values and that quantities use the export decimal count.